The shape annotation color palette in the PDF viewer keeps its two color grids in fields named `colorGrid` and `colorGrid1`. The names don't say which grid belongs to the Stroke tab and which to the Fill tab. That makes it easy to clear or highlight the wrong palette when touching visibility handling, the "no color" buttons, or the logic that preselects the current annotation's color. Please give these fields names that state their role, and do the same in the companion palette that also has a font grid. User-visible behavior must stay exactly as it is.

Right now this palette class builds two `ColorGrid` instances when `pdfViewer` is non-null. The one stored in `colorGrid` goes into `strokeGrid` at row 1, and the one in `colorGrid1` goes into `fillGrid` at row 1. Every later use depends on remembering that mapping. The visibility-changed handler resets `PreButton` sizing on both and drops `SelectedColorButtonHighlight` when the palette is hidden. `StrokeNoColor_Clicked` and `FillNoColor_Clicked` each reset one grid. The selection code calls `ChooseColor` with either the fill or the stroke grid, depending on whether the Fill or Stroke tab is selected.

This is purely a naming problem, not a behavioral bug. The code is correct today: fill colors go to `colorGrid1` and stroke colors to `colorGrid`. But the suffix "1" carries no meaning, and the pairing of `FillNoColor_Clicked` with `colorGrid1` has to be checked by reading the constructor. A stroke/fill mix-up is exactly the kind of error these names invite.

I'm going with `strokeColorGrid` and `fillColorGrid`, which match the existing `strokeGrid` and `fillGrid` containers they sit in. I considered two other options. One was an array or dictionary keyed by tab, but that would change structure for no gain. The other was adding comments to the existing fields, but the XML doc comment on both already reads "Color grid which has user defined color pairs" and clearly hasn't helped. A rename keeps the change mechanical and easy to review.

There are several places to update in this class: the two field declarations, the two construction sites, both blocks in the visibility handler, the two `ChooseColor` branches for the selected annotation (Circle, Square, Polygon for fill and stroke), the `AnnotationMode` switches, and the two no-color click handlers. FreeText is one to get right. Its fill uses `FillColor` with the fill grid, and its stroke uses `BorderColor` with the stroke grid, and that pairing must survive. The sibling palette class needs the same rename, plus `colorGrid2` becoming `fontColorGrid` because it is added to `fontGrid`. I'll also check whether anything outside these classes reaches these private fields, for example through reflection or tests. Since they're private, probably nothing does.

For edge cases, the null-conditional checks such as `this.strokeColorGrid?.PreButton` have to stay in the same form so behavior is unchanged when `pdfViewer` was null at construction and the grids were never created. In the no-color handlers, `Children.Remove` is still called on `SelectedColorButtonHighlight` without a parent check, same as before. I'm not changing that here. The goal is to keep semantics identical, and a rename carries no semantic change, so the compiler will catch any reference I miss.

No new logic needs testing. What matters is that the existing mapping stays intact. A test or manual check should confirm three things. Opening the palette with a selected square, circle, or polygon highlights the annotation's fill color in the Fill tab and its stroke color in the Stroke tab. Clicking the no-color button on each tab resets only that tab's grid. Hiding the palette clears the highlight on both. For the font-capable palette, the Font tab should still show its color grid.